The installer helper that finds and creates WelraRix shortcuts hardcodes the shortcut file name, the application executable name and the icon file name as string literals, repeated once for each of the three shortcuts it builds. The project already keeps these names in a shared constants class, so the installer can drift out of step if a name ever changes. The same code also has some confusing local names and builds one shortcut object twice for no reason. The installer should take these names from the shared definitions and read more clearly, while creating and finding exactly the same shortcuts as today.

Right now the helper does two jobs. First, it collects shortcuts that point into the install location. It builds a list of special folders: the Northwind programs folder, the desktop and the start menu. For each one it adds a matching all-users location, which is either the all-users start menu path with the same relative suffix or the common desktop directory. It then scans every folder and keeps each `ShellShortcut` whose path starts with `c:\ibis`. Second, it builds the required shortcuts: one in the WelraRix start menu folder, one on the desktop and one in the all-users start menu. Each is given the literals "WelraRix.lnk", "WelraRix.App.exe" and "WelraRix.ico".

The trouble is that those three names are spelled out by hand three times each. The project already has constants for them in `WelraRix.Definitions.Constants`. If the shortcut, exe or icon name changes there, this file will not follow, and the installer will quietly create shortcuts that point at the wrong file. I want this file to use the shared values so there is one place where each name is defined. Before I swap anything, I still need to check that `Constants.FileName_WelraRixShortCut`, `Constants.WelraRixAppExe` and `Constants.FileName_WelraRixIcon` really hold the same strings as the current literals. If they do not, this cleanup would change which files get created on disk.

While I am in the file, a few small things hurt readability. `newArr` says nothing about its contents; the list holds the all-users counterparts of the special folders, so `allUsersFolders` fits. `startWELRARIX` breaks the naming style of its neighbours `desktopShortcut` and `startMenuShortcut`. `programsShortcut` matches them and says where the shortcut lives. In the scan loop, the code builds a `ShellShortcut` from `file`, checks its path, and then builds a second one from the same file just to add it to the list. Adding the first `link` directly does the same thing without reopening the shortcut file.

I considered moving the shared description string and the repeated constructor arguments into a small local factory. That would be a bigger restructuring than this task needs. The description text also has no existing constant that I know of, so I leave it as a literal and keep the three constructor calls as they are, changing only their arguments. I also keep the existing `c:\ibis` prefix check as it is, since it is outside this task.

The constants live in a different namespace, so the file needs a `using WelraRix.Definitions.Constants;` directive. The project probably already references the definitions assembly, but I should confirm it builds. I also need to make sure the bare name `Constants` resolves to the intended class inside `WelraRix.Installer.Helpers` and does not clash with a type of the same name.

A test should pin down that the three required shortcuts have the same full paths, target directory, executable and icon as before. It should also check that the discovery pass returns the same set of links as before for a folder containing both matching and non-matching shortcuts, so that reusing `link` is shown not to change which shortcuts are collected.